When a job event scenario finishes, the payment is always worked out from the girls' bar job, whichever job actually ran the event. So the company events pay the wrong amount. On top of that, resuming the life scene afterwards tries to restore pause state that was never saved. Each job event should pay based on its own job and resume cleanly.

OnJobEventEnded takes a jobType argument, but it ignores it and calls jobManager.GetJob(Job.TYPE.GIRLSBAR). Every job event therefore computes base income from the girls' bar payment and duration. The fix is to look the job up by jobType. That alone is not enough, because the company_sm1 and company_sm2 callbacks in LifeScene also pass GIRLSBAR. Those need to pass GENERALDUTY, otherwise they still pay the wrong job's rate. Hard-coding a different job here would just move the bug.

At the end, lifeScene.EndPause() is called with the default. StartJobEvent paused with StartPause(false), so no stored state exists to restore. EndPause(false) matches that call. Other EndPause callers should still be checked for the same mismatch. A test should confirm that a company event credits money from the GENERALDUTY job's payment, and that the life scene resumes afterwards with no engine errors.